The file-list check in UpdateMaker works out the lowercased relative-path projections of the new and old file lists once for the mismatch test and then again inside the mismatch branch. The duplication should go, so that the test and the report of differing files plainly use the same lists.

Right now the mismatch condition compares counts and then does `updfiles.Select(o => o.FileRelPath.ToLower()).Except(olditems.Select(...)).Any()`. When that fires, the branch builds `newitems` and `olditemss` again from the same selectors and uses them for the intersection and for the per-file listing. The two copies could drift apart, and then the check and the report would disagree. Hoisting `newitems` and `olditemss` above the `if` lets the condition and the branch share one definition. The same pattern appears with `newrelfiles`/`oldrelfiles` elsewhere, so I'll align both spots.

These are lazy LINQ queries, so hoisting doesn't save any enumeration. Each use still re-runs the projection. What it gives is clarity, not speed. The `Count` comparison still uses the lists themselves. Behaviour should stay the same, including the case-insensitive comparison by path.

A test should pin down three things:
- lists with identical paths differing only in case produce no warning;
- equal counts with different names trigger it;
- the extra and missing names are listed as before.